Code in the SuperAuditor namespace that rounds load and zoom progress through `Math.Round` probably no longer resolves to the framework's rounding method, so it fails to build. It needs to compile again and keep reporting the same progress values.

Inside `jaltaRen.BAL.DataAnalysis.SuperAuditor`, the two zoom loops divide the record time just processed by `simulationTime` and round the result to 4 decimal places into `m_ZoomProgress`. This only happens when that record time is greater than 0. A sibling class turns `LoadProgress` and `ZoomProgress` into whole percentages the same way. C# resolves a bare name such as `Math` against the enclosing `jaltaRen...` namespaces before it looks at file-level `using` directives. So a `Math` type or namespace somewhere under `jaltaRen` would probably hide `System.Math`. Which symbol causes this still needs a look.

I will write `System.Math.Round` at every call site in this code. A file-level alias would still lose to the enclosing namespaces. Renaming the conflicting symbol would reach further than this fix needs. The arithmetic, the greater-than-zero guard and the 4-place rounding stay as they are. A test should confirm that the project builds. It should also pin that a record at half the simulation time gives a zoom progress of 0.5, and that the percentage property then reports 50.